Several source files carry `using` directives for namespaces they no longer reference, such as the Business extensions, the common models, and the data-storage parameters namespaces. This produces compiler and IDE warnings and hides real dependencies. The wanted outcome is files that import only what they use, with behaviour unchanged.

The tasks file in `DALLALIN.POS.EMenu.Business.Tasks` still imports `DALLALIN.POS.EMenu.Business.Extensions`, `DALLALIN.RMS.BusinessLogicCommon.Models.Commons` and `DALLALIN.POS.EMenu.Business.Common.DataStorage.Parameters`. Nothing in the file appears to need them any more, probably left over from earlier refactoring. A data-access file using MySqlConnector also imports `DALLALIN.POS.EMenu.Models.Configs`, and a Flurl-based HTTP file imports `DALLALIN.RMS.Models`, and these look unused too. I'll drop just those directives and leave the rest alone, rather than reorganising or sorting the whole import block.

The main risk is an extension method. Removing the Extensions namespace would break compilation if a call in the file resolves through it. The same holds for any type that is only reachable through one of these namespaces. I still need to confirm that each removed namespace has no symbol in use, and let the compiler be the check: a clean build with no new errors and unchanged tests is the whole verification, since runtime behaviour does not change.